The tests around colonization, map switching and map scripts leave gaps. The colonization test runs the view loop through a general helper, so how many frames it covers is unclear. The test for going from a city back to the planet map checks the player's building list, when the real worry is that the trip changes the player's wood stock. No test covers a local script that plants a forest. I want the colonization test to run exactly two frames and close drawing cleanly. The map-switch test should assert that wood is unchanged. A new test should show that a script with forest density 1 gives one tree per tile, each with an image the local view knows.

Today the colonization test calls `Roda(view.Loop)` twice: before the clicks and after them. I can't tell how many frames that runs, and it may not be many. The assertions depend on what happens across a frame boundary. Before the clicks Mars must not be colonized, and after them it must be. So I want the test to run a fixed, small number of frames and then stop. A test that depends on timing or on the loop quitting by itself is fragile.

The view already runs `_Update` on every object in `view.objetos`. I can add one last sentinel `ObjetoGame` whose update counts frames and throws `Saida` on every second one. A local `DoisQuadros` catches that and calls `view.EndDraw()`, so the frame interrupted mid-draw doesn't leave the view in a drawing state. Because the sentinel goes in after the view's own objects, it runs last, and everything else has updated in that frame before the exit. Its image needs a real `FastBitmapGDI` of 1×1, with `Begin()` called, since the loop will probably draw it. That needs the `RenderGDIFast.main` and `ProjectAuxProcessingImagesGameResources.game_itens` usings. I'm assuming `Saida` already exists in the test project. The counter is shared across both calls, so each call runs exactly two updates: the first call throws at frame 2 and the second at frame 4. I prefer this to adding a frame limit to the loop itself, because production code stays untouched.

In the map-switch test, comparing `edificios` to `CurrentPlayer.Buildings` checks the wrong thing. The point is that leaving the city for the planet map and reopening the 3D view doesn't re-credit or drain resources. That can happen if trees or buildings get registered again when the view is rebuilt. So I'll read `UtilAmazonia.GetResource("madeira")` before clicking `btnGoToPlanetMap` and assert it is equal afterwards. The checks that the buildings and trees lists survive the switch stay as they are.

For scripts, I'll write a temp file with `nomeLocal`, `imagemLocal`, `posicao` and `CriarFloresta;1`, load it with `EditorJogo.LOAD`, and delete the file. At density 1 every tile should get a tree. The grid is probably sized in vertices, so the tile count is `(sizeCityX - 1) * (sizeCityY - 1)`. That is the exact number of trees to pin down. I also want every tree's `imagemArvore` to be in `viewLocal.images`. Otherwise a tree could exist in the list and never be drawn.

The edge cases are the loader's tile math and image registration. If `CriarFloresta` loops inclusively over the grid bounds, the count assertion catches it. If it creates images without adding them to the view, the `Assert.All` catches that. The image file named in the script, `small fortress.png`, must resolve in the test environment. That still needs a check.